The "Shop past items" link on the home view sends users to the wrong place. It opens the ManageAccount tab's "Your Top Items" section, but that section belongs with the user's own store content. The link should land users in My Store, and the file's imports should be cleaned up.

Right now ShopPastItems calls FormsHelper.SwitchToTab with GlobalTabSection.ManageAccount and the section name "Your Top Items". The tab sections are being consolidated. Order history, store credits and order alerts are all moving under GlobalTabSection.MyStore, so top items should move there too. I'll switch the target to MyStore and keep the "Your Top Items" string unchanged. That string probably has to match a section name the My Store tab recognizes, which still needs a check.

The file currently imports SharedForms.Interfaces.FormsHelperMethods as if it were a namespace. Other callers are moving to a using static directive, and I'll do the same here so FormsHelper still resolves. The SharedForms.Views.Base import looks unneeded, and I'll drop it once a build confirms nothing depends on it. A test should check that the link opens MyStore with "Your Top Items" selected.